In the publish settings dialog, the position and size of the inner border on the background panel is computed in two places. The paint handler works it out to draw the border. The setup code works it out again to place the two general tab pages inside that border. The two copies of the scaled 15/31 pixel arithmetic can drift apart, and then the pages would no longer line up with the drawn border. The geometry should be defined once, so the drawn border and the page placement always agree, and display scaling is handled identically for both.

Today P2VBackgroundPanel_Paint draws the inner border with an offset of Convert.ToInt32 of the scale factor times 15 on each axis. Its size is the panel's width or height minus the scaled 31. The setup code that creates _publishToFileGeneralTabPage and _publishToYouTubeGeneralTabPage repeats that same arithmetic into four local ints. It then sets each page's Bounds one pixel inside that rectangle on X and Y, and one pixel smaller in width and height. The comment there already says the pages fill the inner border that the paint handler draws. That dependency is real but only held together by copy-paste, and it is the thing I want to fix.

I'll pull the calculation into a small private method on the dialog that returns a Rectangle. Both places will call it. For that to work, the method has to read the size from this.P2VBackgroundPanel rather than from the paint handler's sender. The handler currently casts sender to Panel for the width and height. The outer outline can keep using the sender. For the inner border, I'm assuming the handler is only attached to P2VBackgroundPanel, so the two are the same panel. I should confirm that wiring before relying on it. Graphics.DrawRectangle has an overload taking a Pen and a Rectangle, so the draw call collapses to a single call with no change in what gets drawn.

I considered just keeping the locals and adding a comment, or using a shared constant for 15 and 31. Neither ties the draw call and the layout to one computation, and the scaling conversion would still be written twice. A method that returns the whole rectangle is the smallest thing that removes the duplication. The +1 / -1 inset for the pages stays at the call site, because it belongs to page placement, not to the border itself.

Edge cases: the method must keep exactly the same float cast and Convert.ToInt32 rounding so the pixel values don't shift. It also reads the panel size when it is called. At setup that means the panel's size at that moment, which is the same as before. A useful test is to compare the returned rectangle with the old inline values at a few scale factors. It should also check that each page's Bounds sits exactly one pixel inside that rectangle.